The update-check dialog misbehaves when the check fails or when the user cancels it. Some network failures, and any error that is not a WebException, are rethrown from the completion handler or handled poorly. The user gets a crash or no useful message. If the user presses Cancel while the check is running, the dialog can still show an error or try to process a result that is not there. Any failure should show a clear error message. A cancelled check should end quietly.

Right now bgwUpdateCheck_RunWorkerCompleted only handles e.Error when it is a WebException. Inside that branch, a switch on the status shows resource messages for some known statuses. The default case rethrows the exception, so any status it does not expect becomes an unhandled exception on the UI thread. An error of any other type matches no branch at all, so the user gets nothing. Meanwhile btnCancel_Click aborts _request and closes the form, but it never tells the worker. Aborting the request is itself likely to surface as a WebException in the completion handler, which then pops an error box for something the user chose to do. The worker also has no WorkerSupportsCancellation set, so CancelAsync cannot be used yet.

My plan is to enable WorkerSupportsCancellation in the component setup and call CancelAsync before aborting the request. The completion handler can then read bgwUpdateCheck.CancellationPending to tell a user cancel apart from a real failure. I use CancellationPending instead of e.Cancelled because DoWork probably never sets e.Cancel. An aborted request ends in an error, not a cancelled result, so e.Cancelled would stay false. In the WebException switch, the default case shows the connect-failure resource message instead of rethrowing. A non-WebException error shows its own Message, under the same caption. The success branch now also requires e.Error to be null and no cancellation pending, so e.Result is never cast after a cancel.

Tests should cover three things. An unexpected WebException status shows a message box and does not throw. A generic exception shows its message. Cancelling mid-request shows nothing and does not cast e.Result. Related code that fetches and parses the server response is also being hardened, though its parse-failure handler reports an error only when InvokeRequired is true.